In the inbound-purchase (CGRK) bill list, the query-loading code keeps the full SELECT statement in a variable called `strWhere`. That name suggests it holds only a WHERE fragment, when it actually holds the whole query, with its columns, joins, filters and ORDER BY. That misleads anyone reading or extending the load logic. The local variable should get a name that says it holds the complete SQL text. How the list loads and filters must not change at all.

Today `DataLoad` clears `grdList`, then branches on the two radio buttons. If `rbDJ` is checked it builds the bill-level SELECT. If `rbTM` is checked it builds the line-level SELECT, ordered by date and goods name. Either way it runs `string.Format` to fill in the date range, the escaped creator and the status lists. If neither is checked it returns and leaves the grid empty. The formatted text goes to `CommonAll.DataDB.BizCommon.SQLSearch`, and the first table becomes the grid's data source. All of this passes through `strWhere`, which is declared empty, assigned the raw template, then reassigned the formatted result. The name is simply wrong for what it carries.

I'll rename the local to `strSql` everywhere it appears in this method: the declaration, both template assignments, both `string.Format` calls and the `SQLSearch` argument. I'm not splitting the query into a separate WHERE-builder. The code reuses one template per branch with positional placeholders, and restructuring it would risk changing the SQL. A pure rename keeps the reviewable surface tiny. Nearby cleanups in the related bill-list code are of the same kind, such as a clearer loop variable name in the cancel path. This fits with them.

Nothing else should reference this variable, because it is local to the method. Still, every occurrence has to be caught, or the build fails or an empty string reaches `SQLSearch`. A check should confirm that both radio modes produce the same rows and order as before. It should also confirm that the date and status filters still apply, and that with neither button checked the grid stays cleared and no query runs.